The %RIS output does not say which breakpoints interpreted each antibiotic row. The Word report's %RIS table for E. coli (table 26) therefore shows no breakpoints for ampicillin, and the data quality report has nothing to tell it which tested antibiotics lack breakpoints. Each %RIS row should carry a readable breakpoint text: disk intermediate zones such as "14 - 16", MIC "S <= … R >= …", or "(None)". The Word %RIS table should show it. The data quality report should list antibiotics tested without breakpoints per organism, such as cefoxitin in S. aureus. Users need this to judge the percentages and spot gaps in their laboratory setup.

The %RIS writer currently fills BP_TYPE, HOST and SITE_INF for each row but nothing describing the breakpoint values. The Word test for table 26 matches "AMP2025": the drug code runs straight into 20 tested and 25 % resistant, with no breakpoint text between them. I am adding a BREAKPOINT field produced by BreakpointText. For disk tests it gives the intermediate range "low - high" when a low breakpoint is set and is no greater than the high one, otherwise "S >= high+1". For MIC it gives "S <= low" plus " R >= high" when a high breakpoint is set. It gives "(None)" when the relevant breakpoint is zero, and an empty string for ECOFF and intrinsic rows. I prefer a precomputed text over having each report rebuild it from the raw breakpoint columns. The same string can then serve the output screen, the Word table and the data quality report. The analysis tests already pin "14 - 16" for ampicillin, "S <= 0.25 R >= 1" for ciprofloxacin and "S >= 22" for the engine's cefoxitin.

In this test file the table 26 regex has to expect "AMP14 - 162025". It still ends on the table caption, and [^T]* stays as the guard against running past it.

The data quality test needs an antibiotic without breakpoints that has actually been tested. I append a configuration line for FOX_ND30 with empty breakpoint fields. Then I add a FOX_ND30 column to Isolates and set a 20 mm zone on the S. aureus rows. I call SQLiteConnection.ClearAllPools afterwards, probably so the pooled connection does not keep the database file held while DQ runs. The disk diffusion totals then become 25, which is 20 ampicillin plus 5 cefoxitin zones. The test should also pin that the table 8 caption for Staphylococcus aureus, antibiotics tested that have no breakpoints, follows a disk diffusion cefoxitin row counting 5.